The Postgres migration that adds WorkbookId and DataSourceId to tableautask breaks on databases that already have task rows. It requires every task to have exactly one content id, but the new columns start as null for existing rows. Tasks need to be allowed to have neither id, and still never both, so the migration applies cleanly to populated databases.

Right now the migration adds the two nullable foreign key columns and then adds CHK_tableautask_content_fk_not_null as num_nonnulls("WorkbookId", "DataSourceId") = 1. Every existing tableautask row has just been given null in both columns, so adding the constraint fails as soon as any row exists. The comment over the no-action foreign keys also leans on this rule. It says a referenced workbook or data source can never be removed, because the task's only id cannot be cleared. I could backfill one id per existing row instead, but the migration has nothing to backfill from. So I'm relaxing the rule to num_nulls(...) > 0, which means at most one id may be set.

That change also alters the foreign key comment. Deleting a referenced workbook or data source is now blocked only until the task's id is cleared. The related migration that drops and re-adds this constraint has to restore the same num_nulls expression, or it brings the old failing rule back. The constraint name keeps "not_null", which no longer fits, but I leave it as is. A test should run the migration against a table that already has task rows. It should accept a task with neither id and a task with one id, and reject a task with both ids set.